The edit-form customization mockup is out of step with the shared layout library. The library's label-positioning choices now describe what happens to the control and its label. When no positioning is given, the default now puts the label beside the control. The mockup still uses the old choices, and with no positioning it stacks the label above the control. This file has to build against the current library. The mockup should also show each field the way the real form will lay it out, including the unspecified case, so customizers are not misled.

The mockup builder sets `rti.Label` and `rti.InLine` for each leaf node in two places: ordinary fields, and the picker mockup with its "Customize {0} Picker" button. Both switch on `Fmt.GetLabelPositioning(fmt)`. When that is null, both fall back to `Top`, which keeps the label and clears InLine. `BorderOrAbove` drops the label and clears InLine. `BorderOrLeft` drops the label and sets InLine. `Left` keeps the label and sets InLine. The label text comes from calling `StripContext(labelContext)` on the key, after `labelSuffix` has optionally been folded in through `XKey.New`.

The library now names these four cases by their effect. The label-above case is `ExtendControlLabelAbove`, and the border case with no label is `ExtendControlNoLabel`. The blank inline case is `BlankOnSide`, and the inline case with a label is `LabelOnSide`. The meaning of each branch carries over one-for-one, so every case keeps its pair of Label and InLine values. The real change is the fallback. The live form now treats a missing positioning as label-on-side. If the mockup kept falling back to label-above, every field without an explicit setting would preview differently from the real form. So both switches must fall back to `LabelOnSide`. I will also reword the comment, which still talks about Top, Border, Left and BorderOrLeft. I keep the two switches separate rather than merging them. The picker branch reads its label straight from the `TblLayoutNode` without the suffix, so the two are not quite the same, and this change is not the place to refactor them.

Label stripping now goes through the static `XKey.StripContext(key, context)` and not an instance method. The likely reason is that the static form copes with the combined `XKey` produced when a suffix is present. I change all three call sites, including the two in the picker branch.

Two more library signatures changed. `SettableDisablerProperties` now takes a third boolean argument. Elsewhere it is given `false` with a tip saying the action is unavailable, so I read it as the initial enabled state. The mockup disabler, with its "Sample control" tip, exists so the sample controls cannot be operated, so `false` is the right value. This needs checking against the library. Also, the row node info override of `ValidationType` returns `AllowForDisplay`. Its doc comment says it exists so that a Display Settings row does not get a checkmark. The matching value in the current `ECol.ValidationTypes` appears to be `NoValidation`, so I switch to that and keep the intent.

Edge cases: each switch has a `default` branch, which the renamed enum still reaches for any unexpected value, and I leave it as it is. A null `labelSuffix` still skips the `XKey.New` wrapping. Other files adapt to the same library churn, such as the new creator delegate signature, `UIDialogResult` and `Panel.NewCenterColumnPanel`. Anything else in the project that switches on the old positioning names, or relies on label-above as the default, also needs a look.

Tests should check each of the four positioning values and the unspecified case for both the plain-field path and the picker path. The unspecified case should give a non-null label with InLine set. The two no-label choices should give a null label, and InLine should differ between them. With a suffix present, the stripped label should still drop `labelContext`. A test should also confirm that mockup controls start disabled and that display-settings rows show no validation checkmark.